The tournaments page ("ValreVo") is still built by hand: it creates the full-screen root, sets its position and size, hides it, and registers it as a panel. Other pages probably share this boilerplate. It should come from the shared scene helpers so it stays consistent with them and is simpler to maintain.

Right now Tournaments.Build calls Scenes.UI with an Image and DisableMapControls. It then places the RectTransform at 540,960 with a 1080×1920 size and deactivates the root. After that it adds a Panel, sets its id to PanelID.ValreVo, and appends it to panels.panels. That is generic full-screen-page setup repeated inline. The scene helpers look like the place it belongs: Scenes.Page to build the page root and Scenes.PanelOf to attach and identify the Panel. The true argument probably asks for the Image background that the old call added explicitly.

I need to confirm those helpers produce the same result. That means the same position and size, the root starting inactive, an Image present when requested, and the extra component types still attached. If Page differs on any of these, the page would open wrongly sized, visible at start, or without a background. The holder and events button code after this stays as it is. A test should check six things. The ValreVo root should have DisableMapControls and an Image. It should start inactive at full-screen size. Its Panel should have id ValreVo and appear exactly once in panels.panels.